Protocol plug-ins and the UI refer to control modes by assorted names: Slow, Control, Novice/Adept, FineTune, Slew, MANUAL/MAX/AUTO. These do not line up with the controller's modes, Standard, Fast and Custom. Only Custom accepts a slew rate or a stability setting. So when a remote client sets a slew rate or tolerance through a plug-in, the value may be refused or may not stick. Every plug-in should switch the controller to Custom before it applies a slew rate or stability, so the value takes effect and reads back correctly.

Today each plug-in picks its own mode before storing a rate or tolerance. The Fluke 6270A stability handler switches to ControlWorkingPattern.Control, and its SLEW:FAST OFF falls back to Slow. The DPI commands ask for MANUAL before a slew rate or stability time, and MAX or AUTO for the rate keywords. The TelroRel handler maps its custom word to FineTune. The UI view models switch on Novice/Adept and on Slew. None of these is plainly the controller's Custom mode, so the mode switch either fails, and the value is dropped, or it lands in a mode that ignores the value.

I will map everything onto the three real modes. Custom is used wherever a slew rate or stability is applied or a custom word is parsed. MAX becomes Fast, AUTO becomes Standard, and SLEW:FAST OFF becomes Standard. The UI cases that enable the stability and slew-rate fields or show the rate-limit switch key on Custom. I am not adding a mode per protocol, because the controller only knows these modes. The doc comments on these handlers need the same wording so they stay true.

The test should start each protocol from Standard mode, so a successful set proves the switch happened. For SELRENO_SCPI I will set SOUR:PRES:SLEW, expect no error, read back the rate, and check that PRES:CONT:MODE? now reports Custom. For 6270A I will set SOUR:PRES:TOL and read it back. Each protocol switch has to wait until *IDN? answers with that protocol's identity. The test must end by returning to Standard, so later tests run at the full rate.